The monster menu tests leave some behaviour unchecked. The power-up test checks only the coins that are paid, and its material holds no exp, so the exp share of the cost is never exercised. The coin figure shown before confirming is also never checked. Team edit, where the player places and removes monsters and saves with Return, has no test that the server keeps the new deck. The sort dialog has no test either, including whether the chosen key carries over to other monster lists. I want end-to-end tests that pin down these three flows.

The power-up test starts the stub game server with its default data. It uses the level 3 base and one material outside every team, and only checks that the money dropped by 300 after CombineMonster answers. The rule is 100 × base level per material plus 1% of the materials' exp. With the material at no exp, the exp share is never tested. A bug that dropped it, or showed a wrong figure in the confirm window, would still pass. The test also taps through both confirm steps in one go, so the label the player reads is never checked.

To reach the exp share, I load the repo's stubs/GameServer/gamedata.json, set monsters[3].exp to 100, and write it to a uniquely named temp file. I then start GameServerProcess with "--data" pointing at that file. I go this way, not by editing the shared gamedata.json, because the other tests depend on the default deck and costs. 1% of 100 gives exactly one coin, so the expected cost becomes 301. The test should pause after the tutorial step and wait until WindowCoinExp/labelCoin reads "301". Only then does it confirm doYouCompose, and at the end it expects money − 301.

For team edit, I open Team from the monster menu and read the formation's cost label at each step. It starts at "11/30". After tapping main_monster4 and picking ListView/000, which is monster 5, it should read "14/30". After tapping main_monster2 and pressing the select list's button_left to remove monster 1, it should be back at "11/30". Return with the save dialog's button01 should send ChangeDeck and land back on the menu.

Checking the client's local deck would not prove the server stored anything. So I post UserData.apiName through a fresh PacketBase and read deckList[0] from the result. Its deck1..deck8 should be 3, 0, 2, 5, 0, 0, 0, 0. That pins down both the placement and the removal as the server sees them, and it fits the way other tests here read server state.

For the sort dialog, I reuse the team edit select list, opened from the empty slot 4. Before sorting, the first row shows attribute_water. Choosing DialogSort/button_lv should bring the level 3 monster first, shown by attribute_ground on row 000. The key should also persist, so I return twice to the menu, open Sell, and expect its sort button label to read "sortByLv". A check on only the re-sorted list would miss a key that resets when the screen changes.

Edge cases: every wait uses Frames.RunUntil with a frame budget rather than one screen read, because labels update only after the server replies. The Edit path constant keeps the new selectors short. Each test starts its own server, so the changed exp in the first test cannot leak into the others. No production code should need to change, unless these tests expose real faults.